The trace collection processors each use their own names for the same ideas. One calls the immediate-stop request ASAP, another STOP_NOW, another INSTANTLY. Status, circular-buffer mode and job-execution state names differ in the same way. This processor uses ASAP, Running, AbortedByUser, AvailableForUse, EnableCircularBuffer, and Executing/Ready. Now that the stop-mode, status, circular-mode and execution-state enums are being made common across processors, this file no longer matches. It should report the same shared status values as its siblings, with no change in how it collects, limits, replays or stops.

Here is what this processor does today. In the live loop it checks for an immediate stop only after a read returns data. It then breaks if `_stopProcessing` is set and the mode is `EStopProcessingMode.ASAP`. On the first data it sets the status to `Running` and publishes. When `_eCircularBufferMode` is `EnableCircularBuffer`, it forwards nothing live and ignores `_collectionLimit`. After the loop it replays the capture file in chunks of `PTI_BUFFER_SIZE * 120`. At the end a stopped run becomes `AbortedByUser`. Otherwise it cancels the execution receipt if the receipt is `Executing` or `Ready`, and the run becomes `AvailableForUse`. The file-reading path sets `Running` at the start and ends with the same pair of outcomes.

The sibling processors express exactly these states with other names. I am moving every processor onto one vocabulary: `ECollectionStopMode.ForceStop` for the immediate stop, and `ETraceStatus.INPROGRESS`, `STOPPED` and `COMPLETED` for the three status points. Circular mode becomes `ECircularBufferMode.CIRCULAR_BUFFER_MODE_CONTINUOUS`, and `EExecutionStatus` becomes `RUNNING` and `QUEUED`. The other collection processors get the same mapping. One thing is worth noting: their first-data status was `COLLECTING` or `STARTED` and their stop status was `CANCELLED` or `STOPPED_BY_USER`. So consumers that listen for status events will now see one value per state across all device types. That is the point of the work.

I am renaming in place and not adding compatibility aliases or a translation layer. Aliases would keep the divergent names alive and let new code keep drifting. The call sites here are few and plain equality checks, so a direct swap is easy to review. The mapping has to keep the meaning of each value. `Executing` maps to `RUNNING` and `Ready` to `QUEUED`, so cancellation still fires for a job that is running or waiting to run. `EnableCircularBuffer` maps to the continuous circular mode. That mode's three uses keep their roles: skip live forwarding, ignore the byte limit, and replay from the capture file. If I picked the wrong circular value, the limit check would silently start ending circular captures early.

I am leaving the control flow alone. The ForceStop check still sits after data is seen, so an idle stream does not end the loop on a stop request. The file-reading path still skips its final publish when `_stopProcessing` is set, so the `STOPPED` status there is set but not announced. That existing behaviour deserves its own look, but it is outside a rename, so I only update the comment that names the status. Some `using` directives here, such as `Trace.Data`, `Private.QueryHit` and `ServiceRegistrationCollection`, have no remaining references after this. I will drop them and confirm the file still builds without them.

Beyond the files already in hand, I need to find every other reference to the old enum members. That includes the places that set the stop mode on the processors, the code that builds `TraceCollectionStatus` with an initial status, and anything that switches on status or execution state. Any of them would probably fail to compile or, worse, compare against a value that no longer exists.

Tests should pin down the observable sequence. A normal live run should publish `INPROGRESS` and then `COMPLETED`. A stopped run should end in `STOPPED`. A ForceStop should break out only once data arrives. In circular continuous mode, nothing should be forwarded live, the byte limit should not end collection, and the replay should deliver the capture in order. A receipt in `RUNNING` or `QUEUED` should be cancelled at normal completion, and one in any other state should not. The file-reading path should go from `INPROGRESS` to `COMPLETED`.